Every form in the application reports caught exceptions through a shared error-logging helper whose method is called just "eh". The name says nothing about what the call does, so anyone reading a catch block has to open the logger to learn that it reports the error. This applies to the record editor, the record list, the lookup, report, result, log and settings forms, and more. The method should get a clear, descriptive name that matches the Turkish naming used elsewhere in the code. Every caller should use it, and error reporting should behave exactly as it does today.

Today every catch block in RecordEditorForm builds one message and hands it to ErrorLogger.eh. The message is the exception's Message, then Environment.NewLine, then StackTrace.ToString(). The call also passes the form's Text as the source and DateTime.Now.ToString() as the timestamp. The same pattern repeats across the other forms: LogForm, ReportForm, ReportViewerForm, ReportForm2, LookupForm, IniSettingsForm, ResultForm and RecordListForm. The catch variable's name differs between them: hata, ex, exc or mesaj.

Nothing is broken at runtime. The trouble is readability. "eh" is a two-letter name that hides what happens when a form hits an exception, and a reader cannot tell whether it logs, shows a dialog, or both. The local names in these catch blocks are already Turkish (hata, mesaj), so a Turkish name that says "show error" fits the code. I am going with hataGoster.

I could keep eh as a thin forwarder to the new method, perhaps marked obsolete, and move callers over slowly. I am not doing that. Every caller is a form inside this project, and the old name would linger as the very thing I want gone. I also leave the call sites themselves alone: no shared wrapper that takes the exception object, and no change to how the message is assembled. Folding the Message, NewLine and StackTrace concatenation into the logger would be a worthwhile cleanup later. Here it would mix a behaviour-neutral rename with a change to the logger's signature. A pure rename keeps each edit mechanical and easy to check.

The edit to each call site is tiny, but a few spots need care. In RecordEditorForm one catch block returns false right after reporting the error. That return has to stay exactly where it is, so the method still signals failure to its caller. Several catch blocks are followed by finally blocks, here and in RecordListForm, ReportViewerForm and ReportForm2 (which closes cn2). Those stay untouched, and all three arguments stay the same. IniSettingsForm uses fully qualified System.Environment and System.DateTime, and its calls keep that form. RecordListForm passes Text without "this.", which also stays. Only the method name changes anywhere.

The method declaration inside ErrorLogger has to be renamed too, along with any XML doc comment on it. Once it is renamed, the compiler will flag any caller I missed. I should still search the whole project for ".eh(", including forms whose hunks I am not editing here, so nothing is left behind. I also need to check whether anything outside the compiled call sites refers to the old name, such as reflection or a string lookup. If something does, it would only fail at runtime.

There is no real new behaviour for a test to check. The key check is that the project builds with no reference to eh left. Beyond that, a simple check would force an exception in one form, for example a failed load in RecordEditorForm. It should confirm the report still carries the message, the stack trace, the form title and the timestamp, just as before. For the catch block that returns false, a test should confirm the method still returns false after the error is reported.